When a chart strategy adds extra series of one symbol on DxFeed (for example Week and Month), only the series that subscribed first gets the feed's replay of recent trades. The later one misses them and starts incomplete. Every series of the chart should receive the replay, whatever the timing.

Today the chart subscribes each live request in a loop, one after another. DxFeedClient keeps one native subscription per base symbol, and later subscribers only add a callback to its listener. The replay goes to whichever callbacks the listener holds when it arrives, so a second series of the same symbol can miss it. The test works around this by parking a "HOLD" receiver on the delivery thread so the replay waits. That proves the race rather than fixing it. The client already has SubscribeTogether for reconnects, which holds symbol adds until all subscribers are in. So I route the chart's subscription loop through it when the client is a DxFeedClient, and keep the plain loop for other providers.

Reuse brings a nesting problem. At a connect, SubscribeTogether already wraps the charts' resubscription. A nested call must not reset _held or flush the held symbols early, so when a run is already active it just calls subscribe and lets the outer run add the symbols. I also reword the docs to cover both uses. The test drops the HOLD workaround and only needs to show that both the Week and Month series get the replay and then the live batches.